The app no longer builds against the current device and view-model APIs. The device-type enum values the hardware description switches on have been renamed (discrete, integrated and virtual GPU, and CPU), and the old property namespace import is gone. The window's send, stop and menu-toggle buttons also have no click handlers, so they do nothing. The hardware label needs to keep working, including the "sdílené" note for shared integrated memory, and the three buttons need to work again.

The device description maps `device.Type` to a Czech label through a switch on `DeviceType.Discrete`, `Integrated`, `Virtual` and `Cpu`. It also appends " sdílené" to the memory figure when the type is integrated. The enum's members are probably now `DiscreteGPU`, `IntegratedGPU`, `VirtualGPU` and `CPU`, so I rename every use, including the shared-memory check that is easy to miss. The labels and the fallback "Akcelerátor" stay the same. The `using BrateNex.Property;` import should go because that namespace looks retired, much as other window files are dropping `HeliBot.Shared` and `BrateNex.Export`. I still need to check that nothing else in this file relies on it.

The view's send, stop and menu buttons need click handlers. Rather than write new logic, I make each one a thin wrapper over code that already exists. Send calls `send()`. Stop calls `cancel?.Cancel()`, and the null-conditional keeps a stop press harmless when no operation is running. The menu toggle calls `set_menu` with the opposite of whether `MenuPanel` currently has the "open" class, so the class stays the single source of truth. I should confirm that the view wires these handlers under exactly these names. A test should check that each device type maps to the right label, that the shared note appears only for integrated GPUs, and that pressing the toggle twice leaves the menu in its original state.